Several local names in the app runner are cryptic: the resolved shortcut target is called `target0`, as if a second target existed, and the throwaway runner in `CanDefaultApps` is called `rr`. These names make the launch-verdict logic harder to read and review, and that code decides which shortcuts may run at all. The same kind of terse local and field names appear in neighbouring classes. I want this file and its neighbours to use names that say what each value holds, with behaviour exactly as it is today.

The method that decides a launch verdict asks `ShortcutMaker.TargetOf` for a nullable tuple. It returns `NoTarget` when that is null and otherwise copies the target path into a local named `target0`. Every later step reads that local: the extension check that rejects anything other than `.exe`, the leaf-name lookup in `Interpreters`, the `IsSystemDir` test, `Path.GetFullPath` for the interpreter path, and `CleanInside` for plain executables. No other local in the method is named `target`, so the trailing zero suggests a second or original value that does not exist. `CanDefaultApps` builds an `AppRunner` over a `NullStarter` only to call `DefaultAppsScript`, and it names it `rr`.

I am renaming `target0` to `target` and `rr` to `runner`. The tuple's element name `target` is only a tuple field name, not a local, so the new local does not collide with it. I considered reading `t.Value.target` at each use instead of keeping a local. I rejected that because the local reads more cleanly and already holds the nullable string that `Path.GetExtension(target ?? "")` guards against. I am keeping `args`, `leaf`, `exe` and `workDir` as they are, since they already say what they hold.

This is a pure rename. Every verdict path must keep its exact return values: `Outside` for non-.exe targets, the interpreter path with the quoted script as its only argument, and `Missing` carrying whichever path is absent. The `CleanInside(...)!` null-forgiving call followed by the `is null` check stays as it is. The same cleanup runs across other files: `_w` and `L` in `ShortcutMaker`, the override local in `SetupPaths`, and the progress and package-file locals in `PackageInstaller`. One change there is not just a rename: the reconnect message currently passes a literal 3 as the retry count, and it should use the download channel's own retry limit so the text cannot drift from it. Before that, I still need to check that the limit really is 3 today.

No new tests are needed for the renames. The existing verdict tests should keep passing unchanged, covering a non-.exe target, a System32 wscript/cscript host with a script inside and outside the roots, a missing script, and a plain exe. For `CanDefaultApps`, a test should still show that either a valid settings URI or a valid script alone returns true.